When a loot card reveals character points, the fill bar's speed depends on how long the game has been running, so later reveals are much faster. A reward that pushes a character past the bar's maximum can also leave the fill animation running forever. Fills should take a steady, frame-rate-independent time and always finish.

Right now SetValue adds Time.time * moveSpeed to characterPointSlider.value on each frame. Time.time is the number of seconds since startup, not the length of the frame, so the step keeps growing over a session. The loop also runs until the value reaches targetXP. A Slider clamps its value to maxValue, so when a character already near the cap gets more points, the value can never reach targetXP and the coroutine never exits. Ghost_1 going from 900 to 1050 against a bar of 1000 is an example.

I'll make moveSpeed mean full bars per second, so each step is Time.deltaTime * moveSpeed * maxPoint. I'll end the loop at the smaller of targetXP and maxValue. The per-frame label shows the clamped slider value, so I still need to check that the code after the loop writes the real total. The store test should set Ghost_1 to 900 before opening the loot page. It should then assert the stored point total and a final label of "1050/1000".